The generated field-metadata code for the encryption-properties data contract no longer matches the current XmlManagedMsg API. Each field descriptor still passes its numeric id through an explicit unsigned cast. The attribute lookup still switches on the old name for the XML-attribute enum member, which is now `XmlAttribute`. The contract should build against the current library and keep describing exactly the same six integer fields with the same ids. The attribute lookup should still hand the serializer an `XmlAttributeAttribute` and an `IMWSDataMember` for each field. Sibling contracts in the same namespace need the same alignment.

Today this class describes its six integer fields in two places: the per-id switch in getFieldDef and the flat list built in getAllFields. They are keyLength, restoreAccess, encryptData, enableSynthFull, encryptionAlgorithm and directMediaAccess. Every descriptor is built as an XmlManagedMsg.Fdef with the field name, PrimitiveType.INTEGER, the id wrapped in a uint cast, and two false flags. getFieldAttribute takes an int fieldId and an AttributeEnum. For each field it answers two enum values: XML_ELEMENT_ATTRIBUTE returns a fresh XmlAttributeAttribute, and IMWS_DATA_MEMBER returns an IMWSDataMember.

The mismatch is on the library side. It probably now expects the id argument of Fdef as a plain int, in line with the int fieldId that getFieldDef and getFieldAttribute already receive. It also probably names the enum member XmlAttribute rather than XML_ELEMENT_ATTRIBUTE. The sibling contract in this namespace gets the same cast removal for session, passPhrase, clientId, comcellId, header and encryptionProps. The BMR contracts drop their (uint)fieldId casts the same way. So this is a coordinated alignment, not something local to this class. Exactly how Fdef's overloads are declared still needs a look before I rely on the literal binding to int.

The smallest fix is to pass the id literal directly and rename the enum case labels. Keeping the cast and adding a uint overload on the library side would only preserve a conversion nobody needs. Every id here is well under int's maximum; the largest is 16374703. So dropping the cast changes neither the value nor the sign, and the case labels still equal the ids passed to Fdef. I leave the names, PrimitiveType.INTEGER and the two false flags as they are.

In getFieldAttribute I rename only the XML-attribute case labels. The IMWS_DATA_MEMBER cases and the returned objects stay the same. The field is still written as an XML attribute, which must keep matching the [XmlAttribute] on each property. Otherwise the reflective path would serialize differently from XmlSerializer, as the note on directMediaAccess warns. The doc comment on getFieldAttribute names the enum member, so I update it to XmlAttribute to keep it accurate. The sibling contract's comment about session, which contrasts XML_FORM_ELEMENT with the attribute member, gets the same wording change.

Other hand-maintained or generated contracts that still reference the old member name or cast ids to uint will break the same way. I should search the rest of the namespace and the BMR contracts for both patterns. The BMR side also moves some flag fields to a ULong primitive type. That belongs to the same API alignment but does not touch this class, whose fields are all INTEGER.

A test should call getFieldDef for each of the six ids and check the returned name, type, id and flags. It should also check that getAllFields yields the same six descriptors. For getFieldAttribute, each id should return an XmlAttributeAttribute for XmlAttribute and an IMWSDataMember for IMWS_DATA_MEMBER. Any other enum value or an unknown id should return null. A round trip comparing the reflective serializer's output with XmlSerializer's for an instance with all six fields set would confirm the attribute placement is unchanged.